A saved Timerange does not read back reliably. If it is written under one culture and read under another, the text can fail to parse. The stored times also lose their UTC kind and can shift to local time. Whatever a Timerange writes should parse back to the same start and end instants, regardless of the reader's culture or time zone.

Today ToString joins StartTime and EndTime with a semicolon, using each DateTime's default ToString. That output is in the current culture's format and carries no zone marker. Parse splits on ';' and calls DateTime.Parse on both parts, which also uses the current culture. So a German-written range can fail or misread under en-US. A UTC instant also comes back as an unmarked time, and probably reads as local, which shifts it by the zone offset. I'll write both ends with the "o" round-trip format. It is culture-invariant and keeps the "Z" for UTC values, so DateTime.Parse can recognise it under any culture. Parse can then stay as it is, which keeps reading older culture-formatted text that has no zone as local time. I'll update the comments to say this.

Edge cases: a string with no semicolon still throws IndexOutOfRangeException when Parse reaches Values[1]. Tests should pin down four things. First, a UTC range survives a double round trip in non-UTC zones and keeps Kind Utc. Second, text written under de-DE reads back the same under en-US. Third, invariant-culture text without a zone is read as local time. Fourth, input with only one end throws.